The plane-sweep overlap utility that layout code uses to find intersecting boxes, labels, segments and nodes is reachable only through the opaque names `UXaO` and `eXao`. Nobody reading a call site can tell what it does. We want the utility and its entry point to have descriptive names and every caller updated, with no change in layout behaviour.

Today this file calls `UXaO.eXao<IPlaneObject>` twice. One call passes the collected items to a `ConflictVisitor`, which records labels to reroute and weighted conflicts between edges. The other passes edge wrappers to a `SelfCrossingVisitor`, which counts crossings. Both visitors implement the nested `UXaO.IOverlapHandler` interface and its `OnOverlap(object, object)` method. One call site carries a comment explaining what the sweep does, which shows how little the names themselves say. I'm renaming the class to `OverlapSweep` and the method to `ReportOverlaps`. I'm keeping `IOverlapHandler` as a nested interface, so handlers only change their qualifier.

I considered adding a well-named wrapper and leaving `UXaO` in place. That would leave two names for one thing, so I'm doing a plain rename. Every other handler and call site across the layout code has to move as well: the overlap detectors, conflict collectors, intersection handlers, the cluster comparer and the bus label and node handlers. There are probably more in files I haven't opened yet, so I need to search the whole project for any remaining `UXaO` reference. Nothing semantic changes: the generic parameter, the argument order and the handler contract stay the same. Existing tests that run these layouts should give identical results, and a successful build is the main check that nothing was missed.